The ITF barcode renderer is cluttered with explicit casts to double that do nothing. They appear in the symbol-width calculations and in the bar x-offsets. Each expression already becomes floating point because of a double operand such as nWideBar * 1.5 or barWidth. The casts get flagged as redundant and make the geometry arithmetic harder to read, and the customer barcode renderer has the same pattern. I want these expressions in their plain form, with exactly the same rendered output, sizes and positions as today. This is a readability cleanup, not a behaviour change.

Today the ITF code computes the symbol width in several places: the size-in-millimetres path using nx and DpiX, the path based on barWidth, the path that converts through ConvertUnits.InternalConvertUnit, and symWidthNoMargin when ShowBearer is set. Each of these casts patternSize to double before adding nWideBar * 1.5. The drawing loop also computes each bar's left edge as bearerBarWidth + (double)i * barWidth + wideBarWidth for both Bar and WideBar elements. None of this is wrong, but every cast is redundant.

In the width expressions, nWideBar * 1.5 is already a double because of the literal. That promotes patternSize in the addition whether or not it is cast, so the value cannot change. The bar offsets are a little less obvious. barWidth is multiplied by 2.5 and passed to FillRectangle alongside values already converted to the drawing unit, so it is almost certainly a double, and i is then promoted automatically. Before I drop those casts I still need to confirm barWidth's declared type. If it were an integer type, i * barWidth would become integer multiplication, and the cast would have been doing real work. Even then the sum would still turn out double because bearerBarWidth is double, so a wrong assumption would show up as a changed product rather than a type error.

I am simply removing the casts rather than rewriting the expressions, for example by hoisting a shared width helper. The goal is less noise with no change in behaviour, and restructuring the width calculation across three methods would widen the review for no gain. The customer barcode renderer gets the same treatment. Its bar drawing uses (double)i * sbw, where sbw is presumably a double. It also masks with ((int)barCode[charValueIndex].dat) & e1. For that mask I need to check that dat is a type that widens to int implicitly, such as byte, short or int. If dat were an enum, a long or a uint, removing the cast would either fail to compile or produce a wider result that no longer fits the int declaration.

The edge cases are mostly about types, not values. patternSize, nWideBar and i are loop counts and pattern lengths, so none of them comes near overflow when used as int in floating-point expressions. Bearer handling is unaffected, because bearerBarWidth and bearerBarHeight keep their existing formulas. The rotation branches that use symWidth and symHeight consume the same values as before.

A test should pin down identical output. For a fixed ITF message, rendered with and without ShowBearer and at a non-100 zoom, the reported symbol size and the rectangles passed to FillRectangle should match what they are today. That also covers the wide-bar offsets and the bearer frame. A similar snapshot for a customer barcode would confirm that the pattern bytes and bar positions are unchanged.